The board renderer has the peg count, 3, written directly into its loops for holes, pegs and seated disks, and the engine defaults to a literal 7 disks. These magic numbers should come from the shared game definitions, so that renderer and rules cannot drift apart.

Three loops in BoardRenderer each run their counter `< 3`. One draws the hole ovals and peg bases, one is DrawPegs, and one is DrawSeatedDisks. They index layout.PegX and engine.Board.Stacks by that counter. The 3 only agrees with the board model by coincidence. If the peg count in BoardState ever changes, the renderer could silently skip a peg or index past the end of the layout arrays. I'll bound each loop by BoardState.PegCount so the board model is the single source of truth. I'm not keeping a local constant in the renderer, because that just moves the duplication. I'm also not using the Stacks length, because the first loop draws holes and is about layout, not stack contents.

The same cleanup applies in TowersEngine. There the initial Board and MinimumMoves use a literal 7. They should use GameSettings.DefaultDisks, which keeps them consistent with the settings default. Behaviour should not change. A render or snapshot test should still show three pegs and the same disk layout, and the engine should start with MinimumMoves equal to MoveValidator.MinimumMoves(GameSettings.DefaultDisks). PegX probably needs a check to confirm it is sized by PegCount too.